Resolving an embedded resource's module assembly walks every loaded assembly in the app domain on every call. Web requests hit this path constantly, so the repeated linear scan wastes time as the number of loaded assemblies grows. Lookups for a module that has already been found should be cheap, with unchanged results.

Right now FindAssembly takes the module name and, for every call, enumerates AppDomain.CurrentDomain.GetAssemblies(). It skips dynamic ones and returns the first whose name equals the module name, or ends with "." plus the module name, ignoring case. Nothing is remembered between calls. Callers probably ask for the same handful of modules over and over, so most of that work repeats. I'll keep a static ConcurrentDictionary keyed by module name, using OrdinalIgnoreCase so that it matches the existing comparison, and check it before scanning. It has to be concurrent because requests run in parallel. A simple indexer write is fine: if two threads race, both compute the same answer.

I only store hits. A loaded assembly never unloads, and assemblies loaded later come after it in the enumeration, so the first match stays stable. A miss could become a hit once the module loads, so caching nulls would be wrong. Null or empty names still return null before any lookup. A test should pin down three things: repeated lookups return the same assembly, names differing only in case share an entry, and a name not yet found still gets a fresh scan.